Two loops over ZQLite.AttributeMappings in the UserPanel export code copy each iteration variable into a second local before using it. This noise makes the routine harder to read. I want the loops simplified, with the behaviour left exactly as it is.

Both foreach loops declare an iteration variable named attributeMapping and then, on the first line of the body, assign it to a local aMapping that the rest of the body uses. The first loop is the one that feeds _Wxf.XDeclare. The second fills _Wxf from rows[i] and calls zCOLUMN.getDefault. The extra local is never reassigned, so it adds nothing. AttributeMapping may be a reference or a value type, but the copy is read-only either way, and C# gives foreach a fresh variable per iteration. No closure capture hazard is involved either.

The cleanest fix is to name the iteration variable aMapping directly and drop the copy. That leaves every use inside the bodies untouched. Renaming all the uses to attributeMapping instead would touch more lines for no gain. No other code needs to change. A test should confirm that the declared fields and the per-row values written to _Wxf stay identical for a sample table.